Every report viewer form in LorveNia reaches into the ReportDesigner form and the report classes through its own private name for the same thing. The design panel is called myDesigner, DesignPanel, designPanel, lzf, xrDesignPanel1 or rrdReport depending on the caller. The date-range labels are eLapR6a/eLapR6b, lbl_From/lbl_To or xrlblSDate/xrlblEDate. That makes the code hard to read and easy to break. The designer panel and the from/to date labels should each have one consistent name everywhere, with the customer report screen fixed too. Report behaviour must stay exactly the same.

In this customer report screen the date-range branches for Report_4, 5, 6, 18, 23 and 24 all do the same thing. They write dtpBeginDate and dtpEndDate as long date strings into rep.eLapR6a and rep.eLapR6b, then call LoadReport with the report number. Further down, the "edit report" path builds a ReportDesigner, sets iID from cmbReport and szRepType, and opens the report through frmRep.myDesigner. Nothing is wrong with the logic. The problem is the names. eLapR6a/eLapR6b tell a reader nothing about "from" and "to", and myDesigner is one of half a dozen aliases the project uses for the designer's panel.

The fix is a rename only, to one name per concept. The designer's panel becomes xrDesignPanel and the date labels become xrDateFrom and xrDateTo. The xr prefix matches the XtraReports control naming the report code already uses, and From/To says what each label holds. I considered giving ReportDesigner a method such as OpenReport(report) so callers would not touch the panel at all. I am not doing that here. Every caller already follows the same construct, set iID/szRepType, open, ShowDialog pattern, and keeping member access makes the change mechanical and low-risk. The report branches here keep their current shape. I am not collapsing them into a shared helper in this change.

The rename has to land in the ReportDesigner form and in every report class exposing these labels, or nothing compiles. The other viewer forms need the same treatment: lzf, DesignPanel, designPanel, xrDesignPanel1 and rrdReport become xrDesignPanel, and lbl_From/lbl_To and xrlblSDate/xrlblEDate become xrDateFrom/xrDateTo. One hazard is designer-generated code. In WinForms and XtraReports the control's Name property and any serialized layout strings can refer to the old name. Saved report layouts loaded by iID may bind to a control by name, so I need to check that stored layouts still find the date labels after the rename. The compiler will catch every missed reference in code, but not references stored in data.

For testing, the key check is that each of Report_4, 5, 6, 18, 23 and 24 still shows the chosen begin and end dates as long date strings in the from and to labels. A report that already has a saved layout should be tested as well. Opening the designer from this screen should still load the current report with the right iID and szRepType.